The singleton that holds the saved settings, meaning login accounts, the current user name and system options, is named TorlaVex, and the path it is saved to is TorlaVexFilePath. The name says nothing about what the class does, so anyone reading login or logout code has to look it up. Give both plain names that describe what they hold, with no change in how the app behaves.

Today every caller reaches settings through TorlaVex.Instance. The login view model reads LoginAdminCinfigs and SystemConfigs.CurrentUserName in its constructor. Its SaveUser writes the user's configs back and calls Save with SystemConfigs.TorlaVexFilePath. Startup replaces the singleton with the cast result of Load. Logout, exit and save handlers turn off IsAutoLogin and save. The micro-lesson and answer windows clear CurrentOfficeSelect. The name is unclear, so I want the class and the path property to be Configs and ConfigsFilePath. I could wrap TorlaVex behind a new accessor. That would leave two names for one thing, so a straight rename is cleaner.

This is a pure rename. Every reference has to move together: the view model, the startup load, the user controls, the tests, and probably further files I still need to check. Otherwise the build breaks. The comment on the LoginViewModel constructor also names the class, so it needs updating too. The file name the tests use, "Configs.bin", already fits. The other misspellings, LoginAdminCinfigs and LoginAdiminConfigs, stay as they are, to keep this change narrow and the saved format untouched. The existing tests should pin this down as long as they stay green under the new names. They cover a saved auto-login user, a password not stored when auto-login is off, no file written on a failed login, logout clearing auto-login, and loading a missing file giving the defaults.